The new quests panel comes up empty after every restart. Loading does nothing, so quests that were saved as in progress never reach the panel, and the player loses their progress and their take and show buttons. The manager also no longer builds against the current quest entry data, which gives a condition's target as a value, or against the panel transitions, which are now fired events. Saved conditions and rewards also need to carry which item operation, item, text, reward currency and amount they refer to. The goal is to restore quests on load and keep working with the current types.

Right now `Load()` in the quests manager has an empty body. Nothing reads the stored quests back, `_quests` is never rebuilt from storage, and `_view` never gets a list or any callbacks. The panel view now has real `Set` and `Listen` bodies. `Set` destroys the old sub-panels, creates one per quest, and re-applies the stored take and show callbacks. So the manager only has to hand it data and wire it up. The fix is to read the string under "QuestsInProgress" through `_dataService`, deserialize it into `QuestsJson`, pass it through `RemoveOldQuests`, then call `_view.Set` and `_view.Listen(OnTake, OnShow)`. I still need to check that `Save` writes under that same key. I also need to check that something calls `Load`, probably the `IInitializable` path now that the installer binds the manager that way.

The edge case is a first launch or a cleared save. Then the stored string is null or empty, and deserializing it would throw or give null and break `RemoveOldQuests` or the view. In that case I create an empty `QuestsJson` with a new list instead. Calling `Set` before `Listen` is fine. The view's `Set` calls `Listen` with whatever callbacks it already holds, and its handlers use `?.Invoke`, so the first pass with null callbacks does nothing harmful. The explicit `Listen` call that follows then wires the real handlers.

The compile problems have one cause: the types around this code have moved. The entry's conditions are `ConditionEntry` objects that expose their target as `Value`, not `Max`. So the lambda that copies conditions into a new quest has to take a `ConditionEntry`, and both update loops have to read `Value`. The saved `Condition` keeps its `Max` field, so the stored JSON keeps the same key for the target. The crafting and back transitions are objects with a `Fire` method, not delegates, so the two crafting openers must call `Crafting.Fire(...)` and `Back.Fire()`. Adding a wrapper delegate would only hide the real type, so I call `Fire` directly.

The serialized classes also need more data. A `Condition` should record its `ItemOperations` type, its `ThingType` item and a text. A `Reward` should record a `QuestValueRewardType` currency and an int value next to its `Cell`. These are plain public fields, so old saves without them should still deserialize with default values. That needs checking against the JSON settings in use. Other code, such as the quest model's new `Rewards` list and the static entry-task condition holder, already refers to these nested types, so their shape has to stay public and serializable.

A test should cover several things. An empty store gives an empty quest list, and the view is set with it. A stored list survives a save and load and keeps its states after `RemoveOldQuests`. Copying from an entry puts the condition's `Value` into `Max`. The new condition and reward fields serialize and read back. Firing take or show on a sub-panel should reach `OnTake` or `OnShow` with the right index.